The SalesStat report classes read the report name from the parameters in nearly every method and pass it to the event hooks, but they name their locals differently. One class calls the report name `text` and the shared event-info object `dynFunctionInfo`. The other calls them `sReport` and `obj`. Anyone tracing how GetReportBody, GetReportFooter or ReportClause events are raised has to translate between the two styles. The wanted outcome is one naming across these classes for both locals, with no change to what the events receive or to report output.

In this class every public report method follows the same pattern. It builds a DynamicObject called dynFunctionInfo and fills it with Params and whatever the method produces: InfoString and Type, Header, Qry, Footer, GroupValue or Clause. It reads the "Report" element from sParams with XmlFunctions.gsGetXMLText into a local named `text`. It then raises an after-event through SysEvents.gbRaiseAfterEventObject with that local as the report argument. The events cover GetInfoString, GetReportHeader, GetReportBody, GetReportBodyRs, GetReportFooter, GetReportGroupFooter and ReportClause. The name `text` is unclear. It says nothing about the value, and in the body method it is used again further down for the GetReportBodyRs event, so a reader has to scroll back to see what it holds.

The sibling report class already calls this value `sReport`, matching the s-prefix convention used for sParams, sQry and sClause. But it calls its event object `obj`, while this class uses `dynFunctionInfo`. Neither file is fully consistent with the other. I want both to end up with `sReport` for the report name and `dynFunctionInfo` for the event payload. I choose those names because each is already the majority usage somewhere, and each states what the value is.

There is another option the code itself suggests. The read of "Report" from sParams is repeated in every method, so I could pull it into a small helper or a field. I am not doing that here. The goal is readability with zero behavioural risk. A helper would change the shape of each method and invite arguments about caching the value across calls. Renaming the locals in place keeps every call and every argument position the same. In this file it is purely a rename of `text`. In the other file it is purely a rename of `obj`, including its set_Prop calls, both event raises and the get_sProp read of Qry.

The risks are small but specific. In GetReportBody the local feeds two events, GetReportBody and GetReportBodyRs, so both uses must be renamed together or the method will not compile. In the footer methods the local is declared before the DynamicObject is built, not after, so I rename it where it sits and do not reorder anything. Before renaming I still need to check that no other local or parameter called `sReport` exists in any of these method scopes, since a duplicate name would be a compile error. The other file's GetReportBody already declares `sReport`, so there the only rename is `obj`.

Nothing outside the method bodies should need to change. The names are locals, so callers, event subscribers and the strings in each DynamicObject property ("Params", "Qry", "rs", "Footer" and so on) stay exactly as they are. Event handlers see the same event name, the same report string and the same payload object. I should still search the rest of the reporting namespace for other classes that use `text` or `obj` in this same pattern, because leaving a third style would defeat the point.

For verification, the main check is that the project builds. Beyond that, a test should pin down the contract the rename must preserve. With a given sParams containing a Report value, each method should raise its named after-event with that exact report string. A subscriber that changes Qry, Clause or Footer on the payload should still see that change reflected in the method's result. In the body method, the GetReportBodyRs event should still receive the recordset under "rs".